The status values reported while building, verifying, refreshing or dropping a read-only reference copy are of a type whose name does not match the other reference result types. The copy/refresh result is already a Velrato type, but its Status field is still a Sila-named enum. That makes the public surface inconsistent and confusing for callers. I want the status type to carry the same Velrato naming as the result it belongs to, with every member and meaning kept, so callers in the manager, copy engine, guard and schema code all refer to it by one name.

Today the manager class compares statuses against SilaReferenceStatus in four places. After SilaReferenceGuard.Verify it checks for Cancelled together with the token. CopyFailure takes a VelratoReferenceRefreshResult and maps its Status to a manager code. The refresh path has its own Select Case that uses softer "previous copy stays readable" wording. The remove path checks DropReference for NotAReference before deciding whether a failure is fatal. So the refresh result already carries the Velrato name, while the values it holds do not. That mismatch is what I want to remove.

The approach is to define the status enum once, under the Velrato name, with the full set of members: Unset, Ok, Cancelled, Failed, NotAReference, AlreadyRunning, SourceUnreachable, TargetUnreachable, ConnectionLost, SchemaFailed and UnclassifiedSecretColumn. Then every reference to the old name moves over to it. I could instead keep the old name and add an Imports alias, or leave both enums and convert between them. But an alias hides the split instead of ending it, and two parallel enums invite drift and casts at every boundary. A straight rename keeps one type and lets the compiler find every use I miss.

The member names have to stay exactly the same. CopyFailure builds its diagnostic text from copy.Status.ToString(), so renaming only the type keeps that text unchanged, while renaming a member would quietly change what gets logged. The mapping in the manager must also come out identical. Cancelled goes to the Cancelled code. ConnectionLost and SourceUnreachable both go to ConnectionLost. AlreadyRunning goes to Busy. TargetUnreachable goes to EngineFailed. Everything else falls through to Case Else as before. The ordering after Verify matters too: cancellation, whether reported by the status or by token.IsCancellationRequested, is still tested before the verification result, so a cut-short verification never reports VerifyFailed. Unset has to remain the first member, because the copy engine treats a status that is still Unset after Run as "nothing stopped it" and clears the message. I should check whether the member order or numeric values are stored or serialized anywhere, for example in catalog bookkeeping. If they are, the new enum must keep the same order.

Other code moves with this. In SilaReferenceCopyEngine, the Unset check, the Cancelled, ConnectionLost and Failed assignments in the catch blocks, and the rule that AlreadyRunning and NotAReference skip RecordError all need the new name. SilaReferenceGuard sets Cancelled, Failed and NotAReference in its apply, remove and verify paths. SilaReferenceSchemaResult defaults its Status to Ok. SilaReferenceStopException is constructed with a status, so its constructor and property type probably change as well. SilaReferenceCatalog.DropReference returns a status that the manager compares to NotAReference, so its result type needs a look. Once everything uses the new enum, the old one should be deleted rather than left as a duplicate, so nothing can keep compiling against it.

Behaviour should not change at all. The user-facing Arabic messages stay attached to the same branches. The DropReference path still appends "not dropped: " and the message when the target is not a reference, and it still returns RemoveFailed only for other failures.

Tests should pin the mapping. Each relevant status fed to CopyFailure and to the refresh path should produce the same SilaReferenceManagerCode it produces now. A cancelled token during verify should yield Cancelled rather than VerifyFailed. The NotAReference result from a drop should be noted and skipped, not treated as a fatal remove. A simple check that the enum still starts with Unset and keeps its member names would guard the logging text and the engine's default handling.